The PDF form-field classes, including the push button, the text field, the check box and the list/combo field, refer to their collaborators through opaque type names. The page/canvas type, the document writer, the font and the encryption helper all have names like zLtZ, zstZ, zAtZ and zatZ. Anyone reading or maintaining the form code has to keep guessing which type is which. We want these core types to carry descriptive names across the codebase, so the field code reads as PDF code. The behaviour and the PDF bytes that get written must stay exactly as they are now.

In the push-button class zOtZ, the constructor takes an owner of type zLtZ and a name. It reaches the document by calling getOwner().getOwner(), which gives a zstZ, and registers itself with that document's form through X8Vbq().AddField. Paint draws onto a zLtZ and gets the font from XVXbq() as a zAtZ. That font's flags decide whether the caption becomes a C string or UCS-2B. Save builds a fresh zLtZ appearance stream on the document and writes the /T name through zatZ.EncodeBytes. From how they are used, zLtZ is a page or canvas you draw on, zstZ is the PDF file writer, zAtZ is a font, and zatZ handles encoding with the file's encryption state. The names tell the reader none of this, and that is the whole problem.

I am renaming the types themselves: zLtZ becomes PdfPageCanvas, zstZ becomes PdfFile, zAtZ becomes PdfFont and zatZ becomes PdfEncryptor. The base class zmtZ also gets a proper name, PdfFormField. The other route would be to add comments or local aliases in each file. That leaves the declarations opaque everywhere else, and each field class would repeat the same guessing. Renaming the declaration and every reference together is purely mechanical, and the compiler catches anything I miss. I am deliberately not touching names like xg6Q, xK1cQ, XABbq, zWtZ and zVtZ in this pass. Their meaning is less clear to me, and keeping the scope to type names keeps the review small.

The same substitution has to go into every class that touches these types. That includes the text field zttZ, whose OZList<zAtZ> font list becomes OZList<PdfFont>, the check box zftZ with its EncodeStr calls, and the list field zltZ with its protected xEVcQ canvas field. Probably many other drawing and writing files need it too. It is a reflection-sensitive change only if something looks types up by name, and that still needs a grep. Nothing in the logic moves, in Paint or in Save, or in the order of write and writeLine calls.

A test should check that the output bytes do not change. I would generate a document with a push button, a text field, a check box and a list box, once with encryption off and once with it on. The output should be byte-identical to what the current build produces, including /T names and /DA strings, and the field registration through AddField should still happen.